There is no test showing that soldiers can actually crew the guns on the battlefield. A player standing at a gun with two of his side's soldiers close by should be able to order them to man it from that gun's panel. This has to work for the field gun, the 42-pounder, the mortar, the rocket battery and the Gatling gun. The first soldier becomes the gunner and the second the artillerist, each goes to its crew position in artillery mode, and the gun ends up on the player's faction. Without coverage, a break in any one gun's crewing path would go unnoticed.

The artillery tests already walk the player up to a gun, check that ArtilleryManager.Instance.ActiveCannon becomes that gun, and assert at the end that ArtilleryErrors() is empty. Nothing yet checks the crewing flow. Each gun kind goes through a different UI entry point: ManCannon on GameMainUI for the field gun and the 42-pounder, SoldiersManMortar on MortarUI and RocketUI for the mortar and the rocket battery, and ManGatlingGun on GameMainUI for the Gatling gun. Any of those could break independently, so I want one test that loops over all five cases by name, panel and handler.

Soldiers count as "near" through the player's CommandDetectCol. To make registration reliable I set it as a trigger with a small radius and place two SoldierS units just beside the player, then run one frame. I first assert that SoldierManager.Instance.SoldiersNear holds exactly those two, compared as sets. Then I take the crew order from SoldiersNear itself rather than from my spawn order, because the handler probably assigns gunner and artillerist in that list's order, not in spawn order. The gun control components differ per gun type and I'd rather not depend on each concrete class, so I find the MonoBehaviour that has a public CrewGunner field and read fields from it by reflection. That covers every gun with one helper, on the assumption that they share field names (CrewGunner, CrewArtillerist, CrewPosGunner, CrewPosArtillerist, Faction), which I need to confirm.

The test should pin down several things. The first nearby soldier must be the gunner and the second the artillerist. Each soldier's SoldierAI.CannonCrewPos must be the same object as the gun's matching crew position. Both soldiers' SoldierMotor must report Artillerist with Opmode 4. The gun's Faction must be 1. Because the guns run in sequence, crew left over from earlier guns could still sit within command range. If so, the set-equality check should catch it, since it asserts that SoldiersNear holds exactly the two new soldiers.